The field-definition code across the PrireVio message classes mixes several styles for the same constructs. Depending on the file, the cast to XmlManagedMsg.PrimitiveType wraps its numeric operand in redundant parentheses, field IDs appear in single or double parentheses, and lookup methods end with a pointless (int) 0. In this class, the enum cast takes the form ((XmlManagedMsg.PrimitiveType)(17)). This noise makes the definitions harder to read and compare across classes. I want the redundant parentheses and casts cleaned up, with every type code, field ID, name and flag left exactly as it is.

This class builds its field definitions in two places. The switch inside the per-ID lookup returns a single Fdef, and getAllFields returns all three. Each call casts a numeric literal to XmlManagedMsg.PrimitiveType with the literal in its own parentheses: 17 for laptopOwnerOption, 11 for assignLaptopOwnerAutomatically and 8 for userGroups. Those inner parentheses do nothing. A bare literal after a cast is already parsed correctly, so I can write the cast as (XmlManagedMsg.PrimitiveType) 17. I will keep the outer parentheses around the whole cast expression here, because they are harmless and this edit only needs to remove the literal's wrapper.

I could go further and replace the numeric codes with named enum members, such as XmlManagedMsg.PrimitiveType.ENUM or BOOL, as some sibling classes do. I am not doing that. It would mean confirming which member each of 17, 11 and 8 corresponds to, and that mapping is not something I want to guess at in a cleanup. The same reasoning drives the sibling files: remove the redundant parentheses around IDs and turn return (int) 0 into return 0, but keep their existing type expressions.

The main risk is editing a value by accident. The existing comment says laptopOwnerOption is the only field with the last argument true, and that getAllFields must carry the same flags. I need to preserve that true/false pair in both places, along with every field ID (10468046, 15896377, 5139839), each name string and the order of entries in getAllFields. A useful test looks up each known ID through the lookup method, then checks that it returns an Fdef equal in name, type, ID and flags to the matching entry from getAllFields. The test should also check that an unknown ID returns null. Run across the other touched classes, the same test confirms the edits there are behaviour-neutral too.